When the server returns an error response whose body is not JSON, the app's service calls crash instead of reporting the failure. This can be an HTML error page from a proxy, an empty body, or plain text. Today every non-success path assumes the body is a JSON object with a "message" field. The calls should degrade gracefully. If the error body can be read as JSON, the user should still see the server's message. If it cannot, the call should return a short, human-readable description of the HTTP failure, so the screen can show something meaningful rather than throwing.

Each service method in this file sends a request and returns the string "success" when the response is successful. Otherwise it reads the body with ReadAsStringAsync, passes it to JObject.Parse, and returns the "message" property as a string. The callers probably treat any non-"success" string as an error to display. The weak point is the parse. JObject.Parse throws a JsonReaderException when the body isn't valid JSON. That happens with an empty body, an HTML error page from a gateway or IIS, or a plain-text 500. The exception then escapes the method, so a recoverable server error becomes an unhandled crash or a generic failure at the call site.

The fix I want is narrow. I'll wrap only the parse-and-extract step in a try block and catch JsonReaderException specifically. On failure I'll return formContent.ReasonPhrase, which every HttpResponseMessage carries and which describes the status in words. I'm deliberately not catching Exception broadly, because that would hide unrelated bugs such as a failed cast of the "message" value. I'm also keeping the success path and the existing "message" extraction as they are, so servers that already send JSON errors behave exactly as before.

I did consider pulling this into a shared helper, since the same block appears in eight methods here and in several other service classes. But those other classes name their response _apiResponse and their locals differently. Keeping each method's shape, with the same catch and ReasonPhrase fallback everywhere, means a smaller, uniform edit across all the service files. The other service classes that use the same pattern need the identical treatment so that no endpoint still throws.

There are edge cases the catch does not cover. If the body is valid JSON but not an object, for example an array or a bare string, JObject.Parse throws a JsonReaderException, so the catch covers that too. If the JSON is an object without "message", the cast yields null, exactly as it does today. That is unchanged and arguably worth a follow-up, but it is outside this fix. ReasonPhrase itself could be null or empty on some platforms' handlers, so callers might still get an empty string. That is worth checking in the UI. The catch needs the Newtonsoft.Json namespace imported for JsonReaderException. The file presumably already has Newtonsoft.Json.Linq for JObject, but I need to confirm that the plain namespace is also in scope.

A test should use a stubbed HttpMessageHandler. It should check three things. A non-success response with a JSON body containing "message" returns that message. A non-success response with an HTML or empty body returns the response's ReasonPhrase instead of throwing. A success response still returns "success".